The routines that clamp a polygon's vertices to a vertical line cx or a horizontal line cy do not work against the current point type. Assigning a single coordinate on an element of poly.Vertexes either fails to build or changes only a temporary copy. Vertices beyond the line must really move onto it, keeping their other coordinate.

In each of the four clamping loops, a vertex whose X is above cx (or below it), or whose Y is above cy (or below it), as judged by _geomCalc.Compare, gets that one coordinate set to the line, and isAdjusted is set to true. The code writes poly.Vertexes[i].X or .Y in place. That only works if PointD is a mutable reference type or the indexer returns a reference. PointD is probably a value type, or now has read-only members, so the write either does not compile or is lost on a copy. Either way the polygon is not clamped.

The fix is to build a new PointD from the clamped value and the untouched other coordinate, then store it back through the indexer. Making PointD mutable again would mean changing its semantics everywhere else. This still needs the Vertexes indexer to have a setter, which I should confirm. isAdjusted behaves as before. A test should check that a vertex past each of the four bounds ends up exactly on the line with its other coordinate unchanged, and that vertices inside the bounds are left alone.